Menu input handlers report their outcome inconsistently. When they process a left/right page command or one of the more-games buttons, they return a value spelled as a failure, even though the command was acted on and consumed. The same result type is also spelled differently across the codebase, with different names for "consumed" and "not consumed" in menus, character input and buttons. Readers cannot tell from the return value whether a command was eaten or passed on. Every handler should clearly report either "consumed" or "not consumed", using one shared vocabulary.

The menu command handlers in this file handle ButtonCommand_MenuLeft and ButtonCommand_MenuRight by changing the page at offset 36 of the view and refreshing it with gyy/gyw or hah. The more-games handler sets offsets 36 and 48 for the full and lite tabs and calls GetFullVersioniFighter or GetLiteVersioniFighter for the get-now buttons. Every one of these branches returns HandleResult_Fail. Any command they don't recognise falls through to HandleResult_NotHandled, and hda for MenuWIFIClient returns HandleResult_NotHandled unconditionally. So "Fail" is the value these handlers give back for a command they did consume, and the name says the opposite of what happened. Elsewhere the same type uses NoResult/NoHandle in character handling and HANDLE_EAT/HANDLE_NONE in the RadioButton and ScrollBar touch code.

I'm settling HandleResultType on two names, Handled and NotHandled, and switching every caller over. Renaming only the misleading member would still leave three different spellings of the same two outcomes. Keeping the old names as aliases would let the confusion survive. In this file each consumed branch becomes Handled and each fall-through becomes NotHandled. The button, scroll-bar and character handlers in other files move to the same pair. Other files also still need a sweep for leftover references to the old member names, and the compiler will flag any that remain.

The MenuOK branch casts an integer result to HandleResultType rather than naming a member. That only keeps working if the consolidated enum keeps the same underlying values the old members had. I need to check the enum's numeric values before relying on the cast, and check whatever produces that integer. Callers that compare against these results also matter. ffq's result is compared against Handled in ghe and ghj, so "consumed" must mean the same value everywhere. Otherwise a RadioButton would stop reporting a claimed touch, or a ScrollBar drag would never start.

A test should drive the menu handler with MenuLeft and MenuRight, both at the page boundaries and away from them. It should assert Handled in every case, and assert that the page moves only when the bounds check allows it. It should assert NotHandled for an unrelated command and for hda. For the more-games handler it should check that each tab command sets the expected fields and returns Handled. It should also confirm that the MenuOK cast still gives the same results as before.